The model's input validation reports the wrong errors. If the circumference C is missing (zero) or a parameter is negative, the user sees "too far from ellipse" or "too plane" instead of the real problem. When PD and BT are read from a file, negative values are silently turned positive, so the "PD"/"BT" negative-parameter errors never fire. Invalid input should be rejected with the specific error that names the bad parameter, both when parameters are passed directly and when they are loaded from a file.

In the parameter check, the D1/D2 missing checks come first. Then the code computes CRatio from c, d1 and d2 and applies the 0.85/1.15 ellipse bounds and the 3.5 flatness limit. Only after that does it test c == 0 and the negative checks for PD, BT and the others. So a zero c gives a CRatio of 0, and the user gets TooFarFromEllipseException instead of ParameterMissingException("C"). Bad values reach the ratio and flatness checks before the per-parameter checks can name them.

The fix is to reorder, not to add new checks. I move the CRatio and flatness block after all the missing and negative checks, just before the sensor coordinates are processed. The geometric checks then only ever see inputs that have passed basic validation. I leave the CRatio formula and its thresholds as they are. I thought about guarding the ratio for c == 0 on its own, but that would repeat logic the ParameterMissingException path already covers.

In the file loader, PD and BT are wrapped in Math.Abs before the `< 0` tests, so those tests can never be true. A minus sign in the file is accepted quietly as a positive value. Dropping the Math.Abs lets ParameterNegativeException("PD"/"BT").StoreFileLine() report the offending line. Files that used negative values before will now fail, and that is intended.

Tests should cover four cases. With c = 0 and valid D1/D2, the error is ParameterMissingException("C"). With a negative PD or BT passed directly, the error is the matching negative-parameter exception and not an ellipse error. With a negative PD or BT in a file, loading fails with that exception and the file line stored. Valid input that is out of bounds still raises TooFarFromEllipseException or TooPlaneException.